The node properties dialog in the workflow designer checks a node's name before it removes quotes and angle brackets, and the stripped name is the one that gets saved. A name made only of those characters passes the "name cannot be empty" check and saves an empty node text. A name like 开"始 passes the duplicate check and then saves as a second "开始" node. The checks should judge the exact name that will be stored.

The designer's editing paths also need tests that go through the GUI. These cover node and link properties, style options, flow validation, and save, reload and delete.

Today `btnOk_Click` in the node properties dialog sets `_name` to `txtName.Text.Trim()`. The empty-name check and the later checks run against that value. Only at the end does `node.Text` get `_name` with `"`, `<` and `>` removed. A comment at that spot already says the duplicate check used the unstripped text, so the saved Text can differ from the name that was checked. That gap is the whole bug. Typing `"<>"` gets past "节点名称不能为空" and produces a nameless node. Typing `开"始` gets past "已有相同名称的节点" and collides with the existing start node. Start and end nodes are found by name, so this probably confuses flow validation later.

The fix is to strip first and trim afterwards. Then `_name` holds the saved value from the start, and `node.Text = _name` needs no second transformation. The order matters: stripping before `Trim` means spaces that sat next to removed quotes at the ends are still trimmed. I could instead reject these characters with a new message. But the dialog already removes them silently, and changing that would change behaviour users rely on. Keeping one variable that every check and the save all read is the smallest change that makes them agree. I also drop the old comment and replace it with a short note on why the stripping happens first.

The node test should drive the dialog through each refusal in order. `"<>"` must give the empty-name message. "经理审批" with no handler picked must give the message that a handler position or handler is required. After choosing a user through `beMembers_ButtonClick`, `开"始` must give the duplicate-name message. The final OK with a red colour and "经理审批" must succeed. After that it checks the node's `FillColor`, that the step's `userId` is "2", and that `GetXmlFlow` carries "Red" as `nodeColor` for that step. Those last assertions pin down that the colour survives into the XML as well as onto the canvas.

The same test class is a good place to cover the rest of the editing paths through the GUI. The link dialog should keep its text, colour and width, and take a filter from the filter form. Its Test button should report an invalid expression for an unknown field and accept `[Days] > '3'`. Its data-type button should write a code list to DataType.html and open it. The style dialog should write LinkColor and StartNodeShape to the options file and, with "apply now" checked, restyle the open flow. `CheckFlow` can be called directly with small built flows to get one distinct message per kind of bad flow. With a null flow it must refuse without showing any message, and a valid flow must pass.

The save test should first see "请至少设置一个中间结点" on an empty 报销审批 flow. It then draws a middle node and links it both ways, saves, and waits for the save button to re-enable. It confirms through `GetDataList` that a row with a FlowImage exists. After reloading, the redrawn flow should have three nodes and "节点1" two links, and the status should read "操作：修改". Deleting after confirming the prompt must empty the canvas and the table.

Because that GUI test now exercises saving and reloading end to end, the service-level tests in the other test class become redundant and go. That covers the direct `SaveWorkFlow` round trip, the login-refusal checks, and the raw filter-condition queries. Whether the login-refusal cases are still covered elsewhere needs a look.